The direction line from the plot centre to the pointer, with the text "Click the start direction", appears whenever no direction pick is in progress. It should appear only while the user is actually picking the start direction. Resume and test picks should behave as they do now.

In the mouse-move handler, the branch that draws the direction line runs when DirectionType is None, ResumePoint or Test. It calls DrawStartDirectionLine from centerX/centerY to the pointer and, for None, shows "Click the start direction". None is the idle state, though. So whenever no earlier branch (such as the shape-drawing one) takes the move, the line trails the cursor and a prompt asks for a click the user never requested. The start pick has been borrowing the "nothing pending" value instead of having a state of its own.

I'll key both the outer condition and the prompt check on DIRECTION_ANGLE.StartPoint instead of None. I won't add a separate flag, because the handler already dispatches on DirectionType. Whatever begins the start-direction pick probably needs to set StartPoint, and the click handler that consumes the angle probably tests for None too. Both still need a look, or the pick will never fire or never finish. A test should check two things: with DirectionType None, moving the pointer draws no direction line and shows no cursor text; with StartPoint, both the line and "Click the start direction" appear. The ResumePoint and Test cases should stay as they are.